The stock summary does not count opening stock. Rows marked as opening stock in their first column are treated like ordinary purchased units, so the opening and purchased figures are both wrong. Opening-stock rows should be counted as opening stock again, whether or not the date filter is used.

When the summary is built, each reader row is checked: if column 0 equals OPNSTK, the local counter opnstk goes up, and otherwise the row counts as a purchase. This check appears twice, once in the date-box branch and once in the branch gated by CheckGreaterMonth against date1. VB identifiers are case-insensitive, so inside this method the bare name OPNSTK resolves to the local counter opnstk, not to the class field. The test therefore compares the row's text with the running count, and opening-stock rows almost never match. That pushes them into the purchase branch.

I could rename the local counter, but that touches every place it is used. Qualifying the comparison as Me.OPNSTK in both branches is the smallest fix, and a short comment will say why the qualifier matters. The repeated Or on the same operand is redundant and harmless, so I leave it alone. A test should feed rows whose column 0 equals the field's value alongside other rows, and check the opening and purchased counts separately. It should do this both with the date box and through the CheckGreaterMonth path.